The test helper re-implements the program's startup configuration by hand, reading config.ini and setting the MES settings itself. It already lags behind Program.Main, which also sets the level-2 interface connection and the MDB path. The tests should configure the application exactly as the program does, so the two cannot drift apart.

Right now Program.Main parses config.ini inline into a dictionary. It sets ServerAddress, substitutes MSSQLADDRESS in _sMesAuth and _sMesLevel2Iface, sets _wks_id and Trans_Generic.wks_id, sets _mdb_Path, and takes send_user from the system user. The static constructor of Mes in the tests copies only part of that. It parses its own copy of the file into a public Ini dictionary and skips _sMesLevel2Iface and _mdb_Path. The root problem is that the logic is duplicated. I'll move the body into a public static method on Program that takes the ini path, make Program public so the test assembly can reach it, and have both Main and the Mes constructor call it. The tests pass their own path because their base directory has no trailing separator, so _iniPath can't be used there.

Once Mes.Ini is gone, the tests that compare against Ini["WKS_ID"] need to read ApplicationConfig._wks_id instead. That also checks what the app actually uses. One edge case: the MSSQLADDRESS replacement only works once, so ApplySettings must run a single time per process. The static constructor guarantees that. The existing defect and qc_visit assertions already pin down the wks_id and operator values.